In the sync loop, the variable holding the task mapping that a result answers is called `numberedMapping`. It is not numbered in any way, so the name misleads anyone reading the code. Rename it to reflect what it holds, with no change in behaviour.

For each result in resultsWhichCanBeSynchronized, the loop finds the mapping whose Id equals the result's TaskMappingId using FirstOrDefault. If a match exists, it walks the Tables that have a non-blank TaskIdField. The same value, which may be null, is then passed to ProcessResultAsync next to `mapping`. The name `numberedMapping` hints at numbering or an index. It says nothing about the value being the task mapping for the result, and that is confusing when it sits beside a separate `mapping` variable. The comment above the lookup repeats the old name too.

I'm only renaming. I'll call it `taskMapping` to match the TaskMappingId it is looked up by, and update the comment so it stays accurate. The null check, the table filter and the argument order for ProcessResultAsync all stay the same. The variable is local to the loop, so no other file needs to change. I should still check that nothing else in the method scope already declares `taskMapping`, because that would clash. Since behaviour is unchanged, the existing tests are enough, as long as the project compiles.